The Cheques project still imports the `Utilitarios` and `Utilitarios.Formularios` namespaces, and some code spells out full paths such as `Utilitarios.Formularios.frmMensajes`. Those namespaces no longer match where the shared forms now live, so these usings need to go and references should resolve through the project's current namespaces. The goal is for the project to build cleanly again.

This form imports `Utilitarios.Formularios` and `Utilitarios`. In the row-delete confirmation it builds a `frmMensajes` by its short name, but then compares `_Mensajes.Presionado` against the fully qualified `Utilitarios.Formularios.frmMensajes.eMensajesBoton.Si`. The rest of the project is moving from `Cheques.Formularios` to a plain `Formularios` namespace and is dropping stale usings like `Utilitarios`. So the hard-coded `Utilitarios.Formularios` path will probably stop resolving, or will point at a different type than the one that was constructed.

I'll remove both usings and shorten the enum reference to `frmMensajes.eMensajesBoton.Si`. That way it binds to the same `frmMensajes` type used on the line before it. I'm not adding a `using Formularios` here unless the compiler asks for one, and I still need to check how this file resolves `frmMensajes`. The delete prompt should keep working the same way: `dgArchivos.DeleteSelectedRows(false)` runs only when the user answers Si. That is the behaviour to confirm by hand.